The title bar's back button reports itself as "Close", so click handlers cannot tell going back from closing a view. Also, when several of Back, Save, Close and the app icon are present, only one is shown on the left and the others disappear from the bar. Back should report as "Back", and every button that does not take the left slot should still appear on the right. Views also need distinct back and close behaviour.

Today AddBackButton creates its button under the name "Close" and reuses button_Click, so a ButtonClick handler gets "Close" for both buttons. In the layout code, one button takes the left slot, in the order Back, Save, Close, AppIcon. The right-hand loop then skips leftButton, saveButton, closeButton, optionsButton and appIcon. So a Save, Close or AppIcon that loses the left slot is never placed anywhere. With a back button and a Save button, for example, Save is never shown.

I will name the back button "Back". On the form, a "Back" case in the name switch will call view.RaiseBack(), kept apart from "Close" and RaiseClose(). Close handling also gets wider: CloseView takes the view to close. A covered view can close itself without hiding the active one, and only closing the active view shows the previous one. For layout, rather than keep the else-if chain, I fill leftButton from saveButton ?? closeButton ?? appIcon when no back button is there. Then I place that one button and exclude only it and optionsButton from the right-hand loop. The separator flag stays false just for the app icon, as the old branch had it. The options button is still kept out of the right group, probably because it is placed elsewhere.

Any handler that matched "Close" to catch the back button will need a look. Tests should pin down that clicking the buttons in order reports "Back", "Save", "New", which shows that Save is both visible and clickable next to Back. They should also check that a covered view closes itself while the active view stays active, and that pressing Back closes the active view and leaves no active view.